In the MySQL helper, the methods that run a scalar query and a non-query statement both name their `MySqlCommand` variable `handle`. That name suggests a window or OS handle and misleads readers. The variable should carry a name that says what it is, and behaviour must stay exactly the same.

Both methods create a `MySqlCommand` from the SQL text inside a `using` block and point its `Connection` at `this.connection`. The first returns the result of `ExecuteScalar`. The second returns true only when `ExecuteNonQuery` reports more than zero affected rows. In each, an inner catch handles exceptions. Calling the local `handle` is confusing because elsewhere in the codebase "handle" means window handles from `Control.FromHandle`. Renaming it to `command` matches its type and role. This is part of a wider tidy-up of unclear local names across the helpers and repositories.

The rename is purely local. The `using` scope, the connection assignment, the return expressions and the catch blocks stay as they are, so the return values and error handling do not change. No callers are affected, because only a local variable changes. Existing tests should still pass as they are. The things worth checking are that a zero-row statement still returns false and that `ExecuteScalar` results pass through unchanged.